SanitizeStats, in the volumetrics WPF views, is meant to hand back a copy of a distribution's statistics with NaN values replaced by zero. Today it only writes a field when that field is NaN, and it never copies valid numbers. Every real minimum, maximum, mean, percentile and ratio comes out as whatever a fresh DistributionStatisticsExtended holds by default. The UI then shows wrong statistics wherever sanitized values are used. Each statistic should keep its real value, and only NaN should become 0.

SanitizeStats builds a new DistributionStatisticsExtended and then, for each of Maximum, P01, P10, P50, Mean, ClippedMean, P90, P99, P10P90Ratio, Minimum and PMean, sets the field to 0 only when the source value is NaN. There is no else branch, so a finite value in the IDistributionStatistics input is never carried over. The result holds zeros where the input was NaN and the constructor's defaults everywhere else. If those defaults are zero, the method returns all zeros no matter what comes in. The intent is plainly "copy, but replace NaN with 0", and the copy half is missing.

The fix is to assign every property on every path. I'll write each one as a conditional expression: 0 when double.IsNaN holds, otherwise the source value. Adding an else to each existing if would also work, but it doubles the branch count across eleven fields and makes it easy to miss one again. A single assignment per property makes a skipped field obvious. I'll keep the check to NaN only. Infinities pass through unchanged, like any other non-NaN value. Whether they also need clamping is a separate question for whoever consumes these values, and I won't widen the behavior here. Any other members of DistributionStatisticsExtended that are not in this list are still not copied. That is worth a look, but it is not part of this fix.

A test should pass in stats with known finite values and check that every one of the eleven fields comes back equal. It should also pass in a mix of NaN and finite values and check that only the NaN fields become 0. Infinity should survive unchanged.